In the user manager, folder, smart folder and event permissions do not survive being reopened. If I give a user a folder in the permissions dialog, save, and open it again, that folder is gone from the list. Saving again then drops it from the user's permissions. Smart folder and event grants given earlier behave the same way. Reopening should list every grant the user already has, under its proper name, so editing never quietly drops access. Also, picking an administrator and clicking Permit still opens the dialog. Administrators see everything, so nothing should open for them.

When frmUserSchedules loads, it walks the UserView rows for the user. Each row is classified by the first of reportid, packid and autoid that is not "0", in that order. Only those three kinds become items in lsvSelected. A row that only carries a folderid, smartid or eventid falls through and adds nothing, so the dialog opens without those grants. The save loop probably writes back only what is in lsvSelected, keyed off each item's Tag. If so, reopening and pressing OK deletes grants the user had. The fix is to extend the same chain with folderid, then smartid, then eventid, in that order. Each branch looks up the name in Folders, SmartFolders or EventAttr. It builds an item whose Tag follows the form the save loop expects: "Folder:", "SmartFolder:" or "Event:" plus the ID. The image indices are 1, 5 and 9, which I take to match the tree's icons, though that is worth a check.

I could copy the existing branches' way of querying, but three more near-identical lookups are easier to read with one small helper. It takes SQL with a ? mark and binds the ID as an ADODB command parameter on gCon. When the name lookup finds no row, as for a deleted folder, the branch adds nothing instead of failing. The recordset is closed either way.

The administrator bypass in frmUserManager compares the parent node's text, lowercased, with "administrators". The users are added under the role "Administrator", so the group node is probably named "administrator". The check never matches and the dialog opens anyway. It should compare with "administrator". I still need to confirm how the tree names that group.

The test sets up a folder, a smart folder "Daily" and an event "On File" whose parent is that folder. It gives ann the smart folder and event through _AssignView, and adds an administrator "boss". For boss, clicking Permit must open no dialog at all. For ann, the dialog opens twice. The first time it picks "Sales" and presses OK. The second time it only reads the list and presses OK. After the second pass, the list must hold "Daily", "On File" and "Sales" in that order. UserView must then hold exactly IDs 11, 13 and 14, one per row. Summing the three ID columns per row only gives those values if the other two of those columns in the row are 0. This shows the save kept the earlier grants, added the new one, and created no duplicates.